The simulated temperature board and the simulated pressure board each carry their own copy of the same hardware-free plumbing. Both have a connected check that always succeeds, open and close handling, and a 100 ms timer that emits readings. The two copies can drift apart, and each new simulated board would need a third copy. The simulated boards should share this behaviour once, with no change to what either board emits or when.

Today SimulatedTemperatureBoard derives from SensorBoard and keeps its own Timer, IsOpen, IsBoardConnected, Open and Close. Its Close calls SetDataStreamOff(true). SetDataStreamOff disposes any running timer and, when off is false, creates a new one that raises TemperaturePointReceived with 25 C on every channel every 100 ms. SimulatedPressureBoard does the same thing with StartReadTimer and StopReadTimer. The only real difference between the two is the payload built on each tick.

I am pulling the common part into an abstract SimulatedSensorBoard. It holds the timer, IsOpen, IsBoardConnected, Open and Close, plus protected StartTimer and StopTimer, and it calls an abstract OnTick every 100 ms. StartTimer first stops any running timer, so restarting never leaks a timer, which matches what SetDataStreamOff does now. Each board then keeps its event, its OnTick and its own other members, such as its configuration or sensor mapping and its stream or read-timer methods. SetDataStreamOff becomes a simple choice between StopTimer and StartTimer. StartReadTimer and StopReadTimer stay public and forward to the base, so the interface contracts keep their names.

Close now calls StopTimer directly instead of SetDataStreamOff(true). The effect is the same: the timer is disposed and IsOpen goes false. Tests should check three things. Opening and turning the stream on produces 25 C points. Turning it off or closing stops them. Calling SetDataStreamOff(false) twice leaves only one timer firing.